When my character walks and then stops, anyone who joins the room afterwards should find it exactly where it came to rest. A late joiner's room-join data should report that resting position, and an idle character should not keep flooding the server with updates.

At each snapshot tick, the update loop appends a position to the sequence whenever the character has moved since lastSnapshot. It then calls SendSequence if the sequence is full or if the character has not moved. So a standing character sends a sequence on every tick for as long as it stands still. Even so, the server probably never records a final resting position that a late joiner could be given. The sequence carries the moves, but nothing marks "it stopped here".

I want to track whether the character was moving. I'll set an isMoving flag when a snapshot differs. On the first tick where it no longer differs, I'll clear the flag and send once with SendPosition, which should carry the last moves along with where the character rests. SendSequence then fires only when the sequence reaches SEQUENCE_LENGTH, so idle ticks send nothing. I still need to check that SendPosition flushes any pending sequence, so the final steps aren't dropped. The test should walk the character, let it settle, have a new client join, and assert that the STCJoinRoom X for my player matches the character's x.